The shared control library (ZenroLor) and the data library (VelveMex) have moved their Swil-prefixed types to Brironex-prefixed names. The tax details form still refers to the old grid, toggle button and dataset types, so it falls out of step with the libraries and with the base form it overrides. Other forms are being moved over too. This form should use the renamed types and behave exactly as before: the tax grid edits, the category-wise toggle, and the invoice dataset passed in by callers should all work unchanged.

frmTaxDetails uses the libraries in four places. It declares a ZenroLor.SwilTrueDbGridNew field, dgTaxDetail, and a ZenroLor.SwilToggleButton field, btnCategoryWise, and creates both in the constructor. It wires AfterColumnUpdate and BeforeColumnEdit through delegate types nested in the grid class, MyEventHandlerOnAfterColUpdate and MyEventHandlerOnBeforeColEdit. Its internal constructor takes a VelveMex.SwilDataSet. It overrides SetGridLayout with a SwilTrueDbGridNew parameter. All of these need the Brironex names, including the nested delegate types, which sit under the renamed grid class.

The SetGridLayout override is the part that matters most. Because it is marked override, its parameter type has to match the base form's virtual method exactly. The base class has probably moved to BrironexTrueDbGridNew along with the library, so the override has to follow or the build breaks. I still need to check the base declaration to be sure.

I will not do a blind text replace of "Swil". The sibling forms keep ZenroLor.SwilDropDown and SwilConvert under their old names, so only some types were renamed. In this form I change only the grid, the toggle button and the dataset. The Dravevo custom controls, ddTaxCode and btnSalesPersonFilter, keep their names. The comment in the constructor says the cast throws InvalidCastException unless the caller passes a dsPurchase. That stays true only if dsPurchase derives from the renamed dataset base. That is probable, but I should look at it, and at every place that constructs frmTaxDetails, since those callers now have to pass a BrironexDataSet. Layout code such as Location, Size, Name, TabIndex and the Pressed check on btnCategoryWise is left alone, so behaviour should not change.

Most of the checking is done by the compiler: a clean build shows that the override signature, the delegate types and the constructor argument all line up. Beyond that, a quick check should open the tax details form from a purchase transaction. It should confirm that editing a cell fires both the before-edit and after-update handlers, that toggling category-wise switches the grid layout through SetGridLayout, and that modify mode still loads the existing tax rows.